The session-scanning code in the SMTC monitor is hard to follow because of vague or misleading local names. The source app id is held in a variable called `text`. The track key is built into a throwaway `ckey` before it is copied to `metadataKey`. A flag called `shouldPublishMetadata` does not publish metadata at all: it only decides whether the recording-lock rebind probe is kicked off in the background. I want these names to say what they hold and do, so the rebind logic can be reasoned about safely. Behaviour must stay exactly the same.

The loop reads `session.SourceAppUserModelId` into `text`. It then rejects sessions whose id is blank, fails `SourcePredicate`, or does not contain `filter` (case-insensitive). It skips sessions that are not Playing, and for the first valid one it builds `"{text}\x1F{artist}\x1F{title}"` into `ckey`, then assigns that to `metadataKey`. After the loop, inside `_sessionSelectionLock`, a boolean named `shouldPublishMetadata` is set in two places: when a new rebind candidate key is first recorded, and in an else branch of the first-seen timing check. Later the flag's only effect is `_ = Task.Run(RunRecordingLockRebindProbeAsync)`. So the name suggests an event or UI publish that never happens. That is the main source of confusion.

I'm renaming it to `shouldScheduleRebindProbe`, which says what it guards. `text` becomes `appId`. I'll inline `ckey` into the `metadataKey` assignment: it is built only once, a few lines before that assignment, and used nowhere else. This keeps every condition, the separator character and the key order unchanged. The only thing that changes is that the key is built after `validSessionCount++` and the more-than-one check instead of before them, and building a string has no side effects. I considered also renaming `metadataKey`, but it really is a metadata identity and it ties in with `_recordingLockRebindCandidateKey`, so it stays.

The same cleanup fits neighbouring code, and I'll do it in the same pass. That means dropping pointless local copies such as `sessionForThisTask`, `capturedSession`, `filterSnapshot`, `kind` and `appName` and using the parameter directly. Because these are parameters or values not reassigned in scope, closure capture behaves the same. That is probably true, but I'll check each one is never reassigned before the lambda runs. No new tests are needed. The existing behaviour to keep is that the probe is scheduled in exactly the same two branches as before, and that the candidate key format stays appId, artist, title joined by \x1F.